The database-tablespace planner ignores the scripting direction. Whether we deploy to Y or to X, it always alters the Y database and sets it to X's tablespace. Deploying to X therefore produces a script that moves the wrong database to the wrong tablespace.

The plan should follow the chosen direction, the same way other planners do. Deploying to Y should set the target to X's tablespace, and deploying to X should set it to Y's. The tests should lock this in.

Today the tablespace planner builds its DatabaseTablespaceDifference from fixed choices. DatabaseToAlter always comes from databaseComparison.YObject.Name, and NewTablespaceName always comes from tablespaceDifference.XValue. The statement is also registered against YObject regardless of script.Direction, so every run is effectively a deploy to Y. The fix is to read script.Direction in two ternaries. From it I pick the database to alter (YObject for DeployingToY, XObject otherwise) and the tablespace value (XValue for DeployingToY, YValue otherwise). I pass that same database to AddScriptStatement so the recorded change points at the object that is actually altered.

I am not adding a separate planner per direction or a post-processing swap of values. The other planners already branch on the script's direction inside Plan, so a local ternary keeps this planner in line with them. The tablespace difference is still passed through unchanged as the change's differences.

The existing test PlannersFollowTheDirectionAndOwnerPlannersTheOptions (renamed from CreatePlanners... because it now covers more than create planners) should get a tablespace case. I take the fixture database and build a comparison whose Tablespace difference has XValue "fixture_space" and YValue "pg_default". I run it through a ScriptPlanner that contains only AlterDatabaseTablespacePlanner and check three things. The single change carries the same differences. Deploying to Y formats to "SET TABLESPACE fixture_space". Deploying to X formats to "SET TABLESPACE pg_default". Using the same database for both X and Y keeps the database name the same either way, and the tablespace text is what proves the direction is followed.